Customs office codes of 5 or 8 digits are rejected by validation on `CustomsCode`, even though the documented format allows 2, 5 or 8 digits. Such codes should validate. Values of any other length, or with extra characters, should still fail.

The pattern on `CustomsCode` is an unanchored alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. The attribute probably takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. The regex engine tries alternatives from left to right, so "12345" first matches just "12", and the value is rejected. Any caller that uses a plain `IsMatch` on the raw pattern has the opposite problem: it would accept "12abc".

Reordering the alternatives from longest to shortest fixes only the first problem. So I'll wrap the alternation in a non-capturing group and anchor it with `^` and `$`. The grouping matters, because without it the anchors would bind only to the outer alternatives.

The same pattern appears on other customs-office properties across these namespaces and needs the same fix. So do the other unanchored alternations:
- the commodity-code pattern (`\d{2}|\d{4}|\d{6}|\d{8,10}`)
- the railway station-code pattern (`(\d{5})|(\d{6})`)

Tests should check that lengths 2, 5 and 8 pass, that lengths 3, 4, 6, 7 and 9 fail, and that values with non-digit characters fail.